The opening scene, at build index 3, never loads the save, and it has no daily rewards window. EngagementManager is meant to show the daily rewards there once the save has loaded, so returning players currently never see or collect them. The opening should load the save and offer the daily rewards.

Right now Opening calls Managers(scene, false), so its GameManager does not load the save. Besides the managers, it builds EasyTouch, the UI root and the intro storyboard with its boards, but no daily rewards window. The daily rewards window is built inside Engagement, and Engagement's own comment says the rewards show after the save loads in build index 3. That scene is the opening. Because the opening neither loads the save nor has the window, the rewards never appear there.

Other work moves the long-lived managers into KeptManagers in the splash scene, so EngagementManager now survives loads. That lets me split the daily rewards out of Engagement into their own DailyRewards, which also builds the item description window, and call it from Opening. I could call the whole of Engagement instead, but that would pull the new-version window and the connection check into a scene that does not ask for them. Opening should also pass true to Managers and add CachedPersistence, as Menu does, because Collect hands the day's item to CachedPersistenceController. A test should load the opening with a saved game and check that the rewards window opens and that Collect reaches the cached save.